The DLC library reads the CONTENT_SERVER environment variable on its own when no server has been set. This hides configuration inside the library. The content server should come only from whoever hosts the library. Reading the environment belongs to the host, which already takes the setting from an argument or the environment.

Right now DLC.Location.Server falls back to Environment.GetEnvironmentVariable(SERVER_SETTING) when _server is null. The host program also resolves the server itself, through Setting(args, 2, DLC.Location.SERVER_SETTING), and falls back to writing sample content when that gives nothing. So the lookup happens in two places. The library's own fallback means a game that never sets Location.Server can still pick up a stray variable. I'll make the Server getter return _server or an empty string. I'll drop SERVER_SETTING and the System import. I'll also fix the summary comment so it says the value is set by the host.

Once that constant is gone, the host can't refer to it anymore. It will pass the literal "CONTENT_SERVER" to Setting, the same way it already names PERSISTENT_DATA and STREAMING_ASSETS. That keeps the variable name owned by the host. Other callers of SERVER_SETTING probably exist and need a search. A test should check that Server is empty when unset, even with CONTENT_SERVER in the environment, and that an assigned value comes back as given.